Chest placeholders in the carnival/fund art pass their index to ShowChest through a separate integer argument on the art click component, while every other art click passes a string argument. The aim is one argument path so chest clicks behave like all the others and the separate integer path goes away.

Right now the FundNewActivityView.ChessItemViews placeholder adds an ArtClick to each chest by hand and sets Method to "ShowChest" and the int Argument to a running index. ArtClick then has its own reflection branch for that case. When Argument is 0 or more, it looks for a MonoBehaviour on the parent whose Method takes an int, and it wires the Button's onClick to invoke it with that int. Otherwise it uses no parameters. That sits next to the string Arg that ArtClick.Bind already sets, so there are two ways to hand an argument to the art.

I'll drop Argument and its int lookup from ArtClick, and have the chest placeholder call ArtClick.Bind(chest, "ShowChest", index as a string), the same way other placeholders would. I don't keep a typed int overload, because Bind already carries Arg, and one string path is simpler than branching on the parameter type. The index still counts up in the order the IList gives the chests, with Lengths set to 2.

I still need to check that the string Arg path reaches a ShowChest that accepts "0" and "1", either by converting the string or through an overload. A test should click each chest and confirm ShowChest gets that chest's own index.